The container item extension code writes nullable values in a verbose style. Empty values are written as `new DateTime?()`, `new Decimal?()`, `new int?()` or `new Guid?()`, and parsed values are wrapped as `new DateTime?(dateResult)` and similar. This happens in the value-setting logic for date, decimal and int items and in `GetSealId`. It is noisy, harder to read than ordinary C#, and inconsistent with how nullables are written elsewhere. The code should be tidied into plain idiomatic assignments. Behaviour must not change: the same nulls, the same parsed values and the same seal-id results.

Today the value-setting switch for `JalrotorContainerItemType.ContainerItemDate`, `ContainerItemDecimal` and `ContainerItemInt` builds nullables explicitly. When the input is null or whitespace it assigns `new T?()` to `ValueDate`, `ValueDecimal` or `ValueInt`. When `TryParse` succeeds it assigns `new T?(result)`. In both cases it then clears `item.Value`. `GetSealId` does the same thing with Guid: it returns `new Guid?()` when the item is null or not a password item, seeds `commonSealId` with `new Guid?()`, and returns `new Guid?()` when a second, differing seal id makes the result ambiguous. None of this is wrong. It is just clumsy to read.

The fix is to use the language's own conversions. Assigning `null` to a `T?` gives exactly the same empty value as `new T?()`. Assigning a plain `T` to a `T?` property converts implicitly to the same value as `new T?(x)`. Returning `null` from a method declared `Guid?` also works, because the return type is stated. I considered `default` or `default(T?)`, but `null` is clearer, and it is how readers expect an empty nullable to be written. One edge case needs care: `Guid? commonSealId = null;` is fine because the type is written out, whereas a `var` declaration would not compile. I am not touching the convoluted comparison in the ambiguity check. Rewriting it is a separate change and would carry more risk than this cleanup.

Nothing else in the file needs to change. The parse calls, the `break` statements and the fallback paths stay as they are. Existing tests, if any, should keep passing without edits. A test worth having would set whitespace and valid strings on date, decimal and int items and check that the typed value is null or the parsed value, and that `Value` is null in every case. It would also check that `GetSealId` returns null for a null or non-password item and for rights with conflicting seal ids.